When Garrotix integration settings are deserialized, GarrotixTemplate and GeneratedDocumentTemplate can end up null if the payload omits them. A freshly constructed object always has both. Deserialized settings should have the same non-null template defaults so callers don't hit null references.

The constructor sets GarrotixTemplate to a new SignDocTemplateSettings2 and GeneratedDocumentTemplate to a new GeneratedDocumentTemplateSettings2. A data-contract style serializer probably builds the object without running any constructor. So when the incoming data lacks either template, the property stays null, and code that reads template fields off it fails. I'll add an OnDeserializing callback that takes a StreamingContext and assigns the same two defaults. It runs before members are populated, so values that are present in the payload still overwrite the defaults. I prefer this to OnDeserialized with null checks, because it mirrors the constructor exactly. It also avoids treating an explicit null the same as a missing value. The callback is private, so the public surface does not change.

If the serializer actually in use does run constructors, this is harmless. I should still confirm which serializer handles this type. I also need to check that System.Runtime.Serialization is already imported. Tests should deserialize a payload missing both templates and assert both are non-null defaults. They should also deserialize a payload with populated templates and assert those values survive.